Overtime bracket and overtime-duration parameters are sometimes not loaded for a pay period even though they cover the whole month. This happens when a rule ends on the last day of a month shorter than 31 days, such as 30 November or 28 February. Such rules should count as covering the full period.

Separately, type "A" overtime that runs past midnight and ends the next day produces no bracket item, because its early end time looks earlier than the bracket start. Overnight overtime should be paid under the bracket like same-day overtime.

Both `GetBracketParameterTimeForOvertime` and `GetParameterForOvertimeDurationWTGenerated` build a whole-month window from the period string: `period + "01"` and `period + "31"`. They then load only rules valid from on or before the first through on or after the end date. The dates are compared as strings. The comment claims this works for shorter months, but it only holds for the start side. A rule whose end date is "20151130" compares less than "20151131", so it is dropped even though it covers all of November. The same happens with "20150228" in February.

The narrowest fix is to keep the string comparison and make the end date the month's real last day. I get that from `DateTime.DaysInMonth` using the year and month parsed from the period's first four and next two characters. I am not switching the query to real dates, because the rule columns are compared as strings throughout and the "yyyyMMdd" form sorts correctly once the day is right. `DaysInMonth` handles leap years, so 29 February 2016 becomes the end date. It always returns 28 to 31, so the appended day is always two digits. One difference is that a malformed period string now throws, in `Substring`, `int.Parse` or `DaysInMonth`, where before it was silently concatenated. I will update both functions and their comments to describe the last-day window.

For type "A", the branch that compares `time_end` against the bracket's `time_start` as "HHmm" strings fails for overtime flagged `day_before_flag` "1". An end time such as "0200" on the next day sorts before a start like "1800". Such overtime plainly extends past the bracket start, so I will treat `day_before_flag == "1"` as satisfying the condition outright, ahead of the string comparison. The other branch, the one taken on a different condition, I leave as it is, and the comment above the block needs to mention the next-day case.

Tests should pin the following. A rule ending on the last day of a 30-day month, and on 28 or 29 February, is loaded. A rule ending mid-month is still excluded. Type "A" overtime with an end time earlier than the bracket start and flag "1" produces an item, while the same times with flag "0" do not. The test helper's `Overtime` already takes a day-before flag, and its `Execute` opens the employee's own pay period, so periods other than December 2015 can probably be exercised through it.